When a level is loaded from the game data object, the player and monsters in the new scene are not started properly. The game should start only after the new scene has finished loading, so the level's own objects are the ones set running.

At present the level-loading method calls Application.LoadLevel(level_to_load) and then calls StartGame() straight away. Application.LoadLevel does not swap scenes right away. The load finishes at the end of the frame, so StartGame runs while the old scene's objects are still present. Whatever it looks up or starts probably belongs to the outgoing scene, and the new level's player and monsters never get started. The object survives the load, because Awake keeps it across Application.LoadLevel, so it can react once the new scene is in place.

I'll set a private boolean flag when the load is requested. In OnLevelWasLoaded I check the flag, clear it, and only then call StartGame. The flag is there so that a scene loaded any other way does not start the game by accident. Clearing it before the call keeps StartGame to one run per request. It is still worth checking whether other code calls StartGame on its own and now expects the immediate timing. A test should pin down that StartGame runs once, after the new level is loaded, and not at all for loads this method didn't request.